In the 3D view, selecting a furniture piece or a door, window or hole opens the host shell's edit panel. Every edit sent back from that panel is ignored: resize, rotate, fine-tune, delete, copy, mirror, and the door/window size, height, delete and mirror actions. When several pieces overlap and the user picks one from the shell's list, nothing gets selected either. These edits should act on the piece chosen in 3D, just as the same panels already do in 2D, with undo recorded. Until then, the 3D view is effectively read-only for anything placed in it.

Today the 3D click handler stores the clicked object in `currentChooseProduct` and in `DrawWallSizeInfo.current.currentXNT` before it looks at what the object is. It then builds a `DoubleClickProduct` inline for furniture, or a `ChangeType` for types 1 to 3, and sends it to the shell. The shell-facing 3D entry points in `CUserInterface` have empty bodies: `fnModifyProduce3D`, `fnModifyDoorAndWindow3D`, `fnChangeTiJiaoXianAndDingXian` and `fnSelectDoubleClickFurGUIDToU3D`. The panel opens, but nothing it sends back has anywhere to go.

I'll move the furniture branch into a public `SendFurniture3D(GameObject)`. The shell's "pick one of several" call then reuses exactly the path a click takes. In 3D, that call looks up the 3D object by GUID and goes through `SendFurniture3D`. In 2D it falls back to `doubleTapFurniture`. While moving it, I'll set the current selection only once the object has proved valid. For furniture that means it has a `FurnitureInfo3D` with a product DTO. For openings it means `myType` is between 1 and 3. Today a click on anything, or on furniture whose DTO lookup fails, still overwrites `currentXNT`. Later edits would then land on the wrong object.

For the edits, I'll add a dispatcher in `CHouse3D` that reads the `ChangeType` JSON and switches on `methodType`. It acts on `currentXNT`, because that is what the shell's panel refers to. The 2D code already has `Modification2DHouseParams`, and `ChangeProduct` now edits the product data together with both its 2D and 3D objects. So I'll call the same `ChangeProduct` methods with the 3D flag and undo on, instead of writing separate 3D-only transforms. Copy is a coroutine, so it goes through `StartCoroutine`. Doors and windows get their own dispatcher. It finds `ChangeDoorWin` on the "Initial" object and passes the selected opening's `myProGUID`. After a delete it also ends the tap selection, so the panel doesn't point at a removed opening.

The shell also routes waist-line modify/delete through the furniture JSON, and skirting/crown heights through their own call. I'll give these named landing points in `CHouse3D` so the interface wiring is complete. Their actual geometry work still needs to be written.

Edge cases: `currentXNT` may be null or stale when a message arrives. The `ChangeProduct` methods already return early when `GetDto` finds nothing. The door/window dispatcher must check for a null object, a missing info component, and `myType` outside 1 to 3 before it touches `ChangeDoorWin`, because a furniture selection must not be read as an opening. Unknown `methodType` strings should simply fall through. The select-by-GUID call should do nothing when no object exists for that GUID in the current mode.

Tests should drive the public shell calls. Place a product and double-click it in 3D. Sending `rotation_3DProduct` should set the DTO angle, turn the 2D object to `angle` about z and the 3D object to `-angle` about y. Sending `delete_3DProduct` should set `DeleteStatus` to 1, hide both objects and clear the selection. Mirror should set `FlipStatus` and flip both objects. Selecting by GUID from the shell should make that piece the current selection. For openings, a 3D delete should remove the opening by GUID. A door/window message arriving while furniture is selected should change nothing.